Triggering a camera shake while another shake is still running leaves the camera displaced for good. The second shake takes the already-jittered pose as its resting point, so when the shaking dies out the camera stays off from where it was. Overlapping shakes, such as several hits in quick succession, should still end with the camera back exactly at its true resting position and rotation.

Right now both `Shake` and `ShakeContinuous` overwrite `originPosition` and `originRotation` with the transform's current pose on every call. If a shake is already in progress, that pose includes the random offset, so the saved origin is wrong. The update loop only reduces `shake_intensity` and `shake_duration`. Nothing in it puts the pose back once the intensity runs out, so the error stays. I will capture the origin only when `shake_intensity <= 0`, meaning no shake is running. A shake that arrives mid-shake then just resets intensity, decay and duration and keeps the original rest pose. I will also make the update restore `localPosition` and `rotation` from the saved origin whenever intensity is at or below zero. That restore runs on every idle frame, so anything else that moves this transform while no shake is active probably needs a look.

A test should shake, step once, shake again, then step well past the point where the intensity decays to zero. It should assert that `localPosition` equals the rest position captured before the first call, exactly and not just approximately.